The example program prints the access key expiry and the audit record creation time in universal sortable form, with seconds and a trailing "Z". That suggests UTC, which these values probably are not, and it clutters the output. Both times should read as plain date and hour:minute.

Right now both Console.WriteLine calls format their DateTime argument with the "u" standard specifier. That format writes the value as is and appends a literal "Z", with no conversion. The expires value from TryGetKeyValue and read.CreationDate from the audit log are probably local or unspecified-kind times, so the suffix misstates the zone. The seconds also add noise in a demo.

I could call ToUniversalTime before formatting so the "Z" becomes true. But that changes the shown value and depends on a Kind I haven't checked. A custom "yyyy-MM-dd HH:mm" pattern keeps the sortable date order, uses a 24-hour clock and drops the zone claim. I'll apply it to both lines so they stay consistent. One caveat is that ':' in a custom pattern follows the current culture's time separator, unlike "u". A test should check that each printed line ends with a date and minutes, with no seconds and no "Z".